This view module's code-behind has casts that do nothing. The three combo box validation handlers cast the DevExpress validation arguments to RoutedEventArgs just to read Source. The dispatcher calls wrap their lambdas in an explicit (Action) cast. This adds noise, and the IDE and analyzers flag it as redundant. It is part of a wider cleanup across the solution. I want the unnecessary casts gone so the code reads plainly and the warnings go away. Behaviour must not change: validation, cancelling the popup, and placing the caret must all work exactly as they do today.

Today LengthCombobox_Validate, DecimalCombobox_Validate and LocationComboBox_Validate each do `((RoutedEventArgs)e).Source as ComboBoxEdit`. DevExpress's ValidationEventArgs is probably a routed event argument already, so Source should be reachable on `e` directly and the upcast adds nothing. I'll confirm that against the DevExpress type before relying on it. The popup handler and the focus handler call Dispatcher.BeginInvoke with `(Action)(() => ...)`. That cast was needed when a lambda had no type of its own and the parameter was a plain Delegate. With a compiler that gives a parameterless lambda a natural delegate type, the lambda converts without help. I need to check that the project's language version allows this, because otherwise the call stops compiling.

I'm only dropping casts, not restructuring anything. The upcast can't change which member is read, because Source would resolve to the same property either way. For the lambdas, the inferred type is an Action-shaped delegate, so the deferred work still runs on the dispatcher as before. The handler bodies stay the same: the `as` still yields null when the source isn't a ComboBoxEdit and is still dereferenced right after. Likewise a non-matching ItemsSource still leaves the validity flags untouched. The same pattern is being cleaned up in other files. Anywhere a removed cast feeds an overloaded method, it still needs a look, since overload resolution could shift there even though it can't here.

A test should pin down the visible behaviour. The three Validate handlers should still reach the combo box and its item list and set their flags. The popup should still close right after opening. The LengthCombobox caret should still end up at the end of the text with nothing selected. Beyond that, a clean build with the redundant-cast warnings gone is the main check.